The test for combo rewards only checks whichever combo kind happens to appear after a single throw. Depending on the roll, only one of the extra ball, extra point or ticket rewards is exercised, and the other two can regress without the test noticing. Its assertions also assume the state right after the first throw, such as a fixed base score and a literal "BallsLeft: 7" in the output. I want one test that reliably reaches every combo kind within a round and confirms that tapping its hole grants exactly that reward and nothing else.

Today the test boots with one PowerUp1, starts a round, throws once and picks up the ComboObject it finds. It reads the hole name, its point value, the combo's _ecomboType and _ivalueToIncrease, then taps the hole and switches on the kind. Only one branch runs per execution, and which one depends on what spawned. The branches also compare against absolute numbers: the score must equal 20 plus the hole's points, and an extra ball must show "BallsLeft: 7" in the tap output. Those numbers hold only for the first throw of a fresh round.

I'll iterate over ExtraBall, ExtraPoint and Ticket in turn. For each kind I throw with "wait 2" until a combo of that kind exists, up to six throws, and then assert the kind matches before using it. If the loop never produces a combo, combo stays null and that assertion fails with an exception rather than a clean message. That is acceptable for a test, but it is worth knowing. I could force the kind by writing _ecomboType directly. That would skip the spawning path I actually want covered, and the hole name and value might no longer match a real spawn, so I prefer to throw until the right kind appears. The boot prefs give PowerUp1 a count of 3 instead of 1, probably so the combo power-up stays available for all three kinds in one round. That needs a check against how PowerUp1 is consumed.

Because several throws happen before each tap, absolute expectations stop working. I capture the score, the ticket total and GameManager.instance.GetRemainingBall() just before the tap, then assert deltas. Score must rise by the hole's points, plus the value only for ExtraPoint. Tickets must rise by the value only for Ticket. The remaining balls must drop by one, except for ExtraBall, where the count must stay the same. Writing each reward as a conditional delta also checks that a kind does not leak another kind's reward.

The test should also keep asserting that the combo object is destroyed after its hole is tapped. The loop bound of six throws is a guess at how often each kind spawns, and may need tuning if this proves flaky.